In the publish/storage loading code, names such as GetObjects, dict, trees, properipes and objectCount1 do not say what they hold, which makes the loading, serialization and delta-comparison paths hard to follow. Rename them so each name states its contents, without changing behaviour.

Right now LoadDB calls GetObjects(_fileName), which opens a separate Firebird connection and returns a Dictionary<long, Type>. LoadDB keeps the result in a variable called dict and walks it, calling session.Get(element.Value, element.Key) for each entry. Neither name says that the method gives back each entity's type keyed by its id. GetEntityTypesById and entityTypesById say that. The method body and return type stay the same. Since it is private, the rename stays inside this class, though I still want to check whether anything in the project refers to it by name.

The same unclear naming shows up wherever this loader is used. In the publisher, trees is really the objects grouped by type, so I call it objectsByType. The ref argument is passed to GetObjectsCount and holds a delimiter, so it becomes delimiter rather than classCount. In the delta publisher, objectCount1 and objectCount2 become officialObjectCount and modObjectCount. The misspelled properipes, which holds the properties AreEquals ignores, becomes ignoredProperties. All of these are pure renames. The step counts, load order and equality results must not change, so the existing tests should pass untouched and no new test is needed.